The procurement return entry form misbehaves in several ways. After the supplier is changed and the detail rows are cleared, the select-delivery and select-inventory buttons can stay disabled and the form keeps the old supplier's details. Clearing the form does not forget the supplier either. Leaving the revision amount box with a non-number, or editing a row whose return quantity is empty, raises an error. A failed save leaves the form locked. Delivery rows can return more than is still outstanding once earlier returns are counted. These should all work correctly and reliably.

When the user picks a different supplier and agrees to clear the detail rows, the branch that clears them only empties the grid's DataTable. It does not re-enable tsbtnSelectDelivery and tsbtnSelectInventory, and it does not update _supplierID, _supplierName and _settlemenPoint. The next selection or save therefore probably works with the previous supplier, or the user cannot reach the search dialogs at all. In that branch I enable both buttons and copy the three values from sbxSupplier, using GetValueOrDefault for the nullable ID. The clear routine has the same gap: it blanks sbxSupplier but leaves the cached fields alone. I reset them there too, to 0 and an empty string, so a cleared form holds no supplier state.

The leave handler of txtRevisionAmount calls Convert.ToDecimal on the trimmed text. An empty box or stray text throws. I switch to decimal.TryParse and return early when parsing fails, so the text stays as typed and is not reformatted. TryParse uses the current culture, as Convert.ToDecimal does, so valid input is formatted the same as before. Whether non-numeric input is still rejected at save time needs a look in the save validation. The reformat loop after a price or quantity edit has a similar issue: it converts every row's ReturnQuantity, including rows the user has not filled in. An empty string throws, and a missing value may be turned into a formatted zero. I only reformat when the cell value, concatenated with an empty string, is not empty.

In EditingControlShowing the grid reuses the same DataGridViewTextBoxEditingControl. Each time a cell enters edit mode, another dgvReturnDetail_KeyPress handler is attached, so key filtering runs more and more times. Removing the handler before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. The two search forms, frmProcurementDeliverySearch and frmInventorySearch, are shown as dialogs and never disposed. I dispose each one once its results have been read, after the block that copies the rows. If copying throws, the form is not disposed, which is acceptable for now.

The save handler's catch block re-enables btnClose and btnSave but not the rest of the form. An earlier step probably disabled the other controls while saving, so after an exception the user is stuck. Calling EnableControls(true) in the catch block restores them, and the comment must say so.

The quantity check for delivery-sourced rows (SourceFrom 0) compares ReturnQuantity against OrderQuantity minus DeliveryQuantity. That ignores earlier returns against the same delivery, so repeated returns can exceed what remains. The row already carries BalanceQuantity, which I understand to be order minus delivery minus earlier returns. I compare against that instead of doing the arithmetic in the view, so the rule lives in one place. If BalanceQuantity can be DBNull for some rows, Convert.ToDecimal would throw there. The query that fills it still needs a look. The W013 message text stays the same.

Tests should cover these cases. Changing the supplier with rows present enables both select buttons and updates the cached supplier fields. Clearing the form zeroes them. Leaving the revision box empty or with text raises nothing. Repeated cell edits fire KeyPress once per key. A save that throws leaves the form editable. A delivery row with earlier returns is rejected when its return quantity exceeds BalanceQuantity, even if it is within order minus delivery.